Users cannot mark selected map features as verified through the service today. They need one call that sets the verified flag, the verifier's name and the verification date on the selected features of a map's members. This records who checked each feature and when.

The service contract in ServiceContracts exposes product snapshot and S-58 validation operations, such as GetS57ProductSnapshot and ValidateS57File. Nothing on it writes verification state to features. A client that wants to record a review has no operation to call. I am adding a void operation that takes the project and map ids, an array of MapMemberSelection with a count, and the three target field names: verified, verifier and verified date. It also takes the user name and the date as a string. I pass the field names in rather than fixing them in the service, because schemas probably differ between products and configuration should decide them. I keep the selection shape consistent with what other calls probably already use.

Every implementer of this contract needs a matching method, and any client proxies do too. I still need to check how the date string is parsed into a date field. I also need to decide what happens when a member lacks one of the named fields, and whether selectionCount can differ from the array's length. A test should confirm that only the selected features receive true, the user and the date, and that unselected features stay untouched.